The motor adapter no longer builds. `OrderNumberOperations.MergeOrderNumberAndShortOptions` now returns a tuple with renamed elements, and this adapter still reads the old element names. The adapter should follow the new naming so it compiles and keeps producing the same merged product identifiers.

Right now the method that resolves a product and series id calls `OrderNumberOperations.MergeOrderNumberAndShortOptions`. It passes the product's order number and short options, plus the operational ones when they are present. From the result it reads `mergedOrderNo` and `mergedShortOptions`. The merge helper's tuple now names those elements `orderNumber` and `shortOptions`, so the old accessors no longer resolve. The fix is to read the new names and change nothing else. The null fallback to `string.Empty` for short options stays, and so does the empty third argument to `ProductId`.

I could deconstruct the tuple positionally to dodge future renames. Keeping named access is clearer, though, and matches how the related adapters are being aligned. I should still search for any other callers of the merge helper that read the old names. A test should check that a combination with and without operational data gives the same merged order number and short options as before, including when the merged short options come back null.